The generated interpreter code for Elsinore does not build as one class. The file with Invoke_hamlet_elisedeath declares its GameDataGenerated partial inside the Obbevo.Scripting.CodeGenerator namespace, while the other partials are at global scope, so it becomes a separate class. Several files also import Ast and CodeGenerator as namespaces, which they probably are not. All partials should merge into one compiling GameDataGenerated, so every scene's Invoke_ method lives on the interpreter the game uses.

Today this file wraps its partial class in namespace Obbevo.Scripting.CodeGenerator and imports Obbevo.Scripting.Ast as a namespace. Every other GameDataGenerated partial sits at global scope, so this one is really Obbevo.Scripting.CodeGenerator.GameDataGenerated, and its scene methods never join the main class. I'll drop the namespace wrapper so the class is global. Ast and CodeGenerator are probably F# modules, which C# sees as static classes, so a plain using fails for them. I'll switch both to using static, here and in the sibling files, which makes their nested types (StageDirectionBlockType, GeneratedInterpreterBase) and members available. The DirectionBlock alias in one file names the type fully, so it should still resolve, but I'll check it compiles.

Merging the partials exposes a second problem. Many files declare the same backing fields, such as allocated_0, allocated_1, allocated_2, allocated_22 and allocated_48. In one class those collide as duplicate members. I'll strip those shared fields from each partial and keep only the ones each scene still uses, here allocated_327, allocated_535 and allocated_536. Before deleting any field I still need to confirm its method bodies don't assign or read it. Some files not covered here may declare the same names, so they need the same cleanup. The test is that the whole set builds as one GameDataGenerated, and that Invoke_hamlet_elisedeath and the other Invoke_ methods can be called on that one instance.